The level-progress code and its tests are hard to follow because the central types have opaque two-letter names. These include the level catalogue (ZW), the per-level best-score record (QQ), the lock/unlock service (LR), the pack entry (WW), the text table (EE), the run counters (TW) and the warp result (JR). Anyone reading the end-of-run tests or the level tests has to guess what ME.A<ZW>() or a QQ is. These types should have descriptive names so the tests read as intent. Behaviour must stay exactly as it is.

Today the end-of-run tests resolve the catalogue with ME.A<ZW>(). They index its QE() list to get a level and fetch that level's record through ME.A<VQ>().GD. They check unlock state through ME.A<LR>().QE(...) against LR.KR.A. The name-field test iterates QQ records. Nothing in these assertions is wrong. The problem is only that ZW, QQ and LR say nothing about being a level catalogue, a level record and a level-lock service. That makes assertions like "the second level is in lock state A after restart" much harder to read than they need to be.

I am renaming the types themselves rather than adding aliases or wrapper helpers in the tests. The same names show up in the results page, the pack sheet (A(WW), phaseService), the run reset code and LevelTests' fake Records. A test-only alias would leave production code just as opaque. ZW becomes LevelCatalogue, QQ becomes LevelRecord and LR becomes LevelLocks, with the nested KR enum reached as LevelLocks.KR. WW becomes PackEntry, EE becomes TextTable, TW becomes RunCounters, JR becomes WarpPermission, and MC, which Records derives from, becomes EventDispatcher. Member names such as QE, GD, FD, A and currentLevel stay as they are, so the change is a pure type rename. The doc comment that refers to A(WW) also needs updating so it does not point at a name that no longer exists.

Every file that mentions these types has to change in the same step, or the build breaks. I should also search for any other users, such as serialisation code or string-based lookups, that might depend on the old type names; that still needs a look. No new tests are needed. The existing EndOfRunTests and LevelTests must still pass unchanged in substance. That includes the restart test's check that the best score, the one star on the first level, the lock state of the second level and the name "Ann" persist.